When the big hero plays an emotion for the enemy side, it does not play through to the end. An emotion passes no targets, so a step that needs a second target should be skipped and its follower should still play. Emotions must run out cleanly and raise no exceptions.

CharacterMgr's PlayEmotion, reached after CreateBigHero and ShowBigHero, probably ends up in ExpressionManager.PlaySingle with null targets, since a big hero emotion has nothing to aim at. PlaySingle hands _targets straight to BaseExpressionController.Play. A step such as 900003's first line, which needs a second target, then probably reads from a null array and throws. The play never reaches its follower or its end. I treat null as "no targets" at that one entry point by passing an empty array. That keeps the controller's existing handling of a short target list, so the step without its target is skipped and the rest plays on. The alternative would be null checks spread through the controller. I also note the null case in the doc comment.

The test is for the enemy side: EnemyGid 2, with an OpponentModelPosition object present. It plays '900003' and runs a few frames. It should pin down that only the follower's event, "chat_set_enemy_content 5;", is recorded and that PlayerLoop.ExceptionCount stays 0.